The sprite batch's line-drawing call is named as if it wrote texture coordinates, and its parameters are called x, y, z, u, v, even though it draws a thick line between two points. Every caller, such as beams, edges, the results overlay frames, HUD borders and slider outlines, has to guess what each argument means, and "z" and "u" read like depth and texture values. The call and its parameters should describe what they do: a start point, an end point and a width. Drawing behaviour must stay exactly the same.

Today SpriteBatch has three WriteTexCoord overloads. One takes only geometry and uses opaque white. One takes a single Rgba and passes it as both colors. The third does the work: it gets the frame for the index and returns early if the frame is null. It then computes dx = z - x, dy = u - y and the length. The normal starts at (0, v/2), so a zero-length line still gets a half-thickness offset. Otherwise the normal is the perpendicular (-dy, dx) scaled to v/2. AddQuad is emitted with the first color at the start corners and secondColor at the end corners. The comment above the method already says what it is: a line from (x, y) to (z, u), v thick. The names are just misleading.

I am renaming the overloads to WriteLine, with parameters x1, y1, x2, y2 and width. I am keeping the arithmetic and argument order identical, so no caller needs to reorder anything. I am renaming rather than adding a wrapper and keeping the old name. The old name would keep inviting misuse, and the methods are declared on the internal IMeshWriter interface, so the interface declarations have to be renamed alongside the implementation.

I will update every call site: Beam, Edge and ColoredLink, the DrawSprite overloads and rectangle and medal outlines in ResultsOverlay, the HUD frame in GameSession, and the slider outline in SkinLayout. It is worth searching for any other IMeshWriter implementer that would otherwise stop compiling. A test should check that a horizontal line of a given width produces the same quad corners as before. It should also check that a zero-length line still gets a vertical offset of width/2, that an unknown index writes nothing, and that the two-color overload places the start color at the first endpoint.